Starting a what-if simulation from the ribbon in the modeler cannot currently be exercised end to end where no browser engine is available, as on Mono. The simulation views that host web pages can wait forever or fail on a missing document before the run reaches the simulator. Choosing the scenarios and pressing Start should carry the run through to the simulator. When the simulator component is absent, the user should get a clear "Simulation Failed" message instead of a frozen window. A UI test should hold this path in place.

Today the simulation results view and the element parameters editor call RefreshView. It spins on Application.DoEvents until _isdocumentCompleted is set. A WebBrowser with no engine never completes a document and stays in WebBrowserReadyState.Uninitialized, so that loop never ends. Its Document is also null, so InvokeScript calls such as loadResults, loadEditor in the levels crumb, and getValueModel throw. I considered faking document completion, but that would hide the real state. I would rather make those views end the wait once the browser is still Uninitialized and skip the script calls when there is no Document. The views then stay empty and the what-if run can carry on to the engine.

The test belongs with the other ribbon-driven UI tests. It opens the modeler, builds a model with two tasks, switches to the simulation view and clicks btnWhatIfSimulation. It answers the ControlDialog by checking every item in its CheckedListBox and pressing btnAccept. Other dialogs can come through the same answer hook, so it returns early when there is no list. The run fails asynchronously, so the test pumps events for at most 200 rounds of 50 ms while it waits for "Simulation Failed". It then pins three things: scenarios were offered, the failure message arrived, and the trace log names Bradetec.LSIM.Bridge. That last check shows the run stopped at the missing simulator and not somewhere earlier. A TextWriterTraceListener captures the trace and is removed in a finally block, so other tests are not affected.